The touch-handling code in SettingsScene uses local names that don't say what they hold. The vector passed as the raycast direction is called `worldpoint`, even though it is a zero direction and not a point. Rename it so the raycast call reads correctly and misleads no one editing the touch logic. Behaviour must stay the same.

In the SettingsScene touch loop, I turn each touch position into world space and make `mousePos2D` from it. I then call Physics2D.Raycast with a zero vector, which gives a point test at the touch position. The comment already says so. That zero vector is named `worldpoint`. Anyone reading the call would think it is a second position, when it is really the direction argument. Renaming it to `direction` makes the call say what it does. The same scripts use the same pattern elsewhere, in MenuScene, ObjectivesWindow and other places, so I'm giving it the same name everywhere.

I could inline Vector2.zero instead, but a named `direction` keeps this call looking like its siblings. The value and the hit logic don't change. The touch and drag handling after the raycast is left alone. No new test is needed. The existing touch-selection behaviour in settings should act exactly as it did before.